The per-device locking in the NetvisorPro client is unreliable when operations run concurrently. The shared lock-object dictionary is only protected while entries are added. The read that picks a device's lock object happens outside that protection, so it can race with another thread adding a different device. Apply and cancel calls for VLAN and VS/RS binds should always get the correct per-device lock, with no corrupted reads or spurious failures under concurrent load.

Today each apply and cancel method (applyVLANBind, cancelVLANBind, applyVSRSBind and the VS/RS cancel path) first calls AddLockObject(deviceIp). That method takes the static lockObjectsTransaction lock and adds a new object to LockObjects if the address is missing. The method then does lock (LockObjects[deviceIp]), and that indexer read happens with no guard at all. LockObjects is shared across every client instance in the process. Another thread can therefore be inside Add for a different IP while this thread reads. If LockObjects is a Dictionary, as the Add/indexer usage suggests, a concurrent resize can make the read throw, hang or return garbage. Ordinary dictionaries do not support a reader running alongside a writer.

The smallest fix is a private helper that returns LockObjects[IpAddress] while holding lockObjectsTransaction. Each of the four lock statements then locks on whatever that helper returns. The per-device lock is still taken outside the global one, so operations on different devices stay concurrent. The global lock is held only for the brief lookup. I could switch to a ConcurrentDictionary with GetOrAdd, but that changes the declared type of a static field that other code may touch. Folding the add and the lookup into one call would be tidier but touches more code. The doc comment on lockObjectsTransaction needs updating to say it guards lookups as well.

A test should run many threads hitting distinct new IPs in parallel with repeated same-IP calls. It should pin down that no lookup fails, and that same-IP calls still serialize on one object.